The vehicle selection screen works, but its script is cluttered with redundant hops that make it harder to read and maintain. Object references go through `.transform` or `.gameObject` when they already are the needed object. The earnings label also appends an empty string for no reason. A sister selection script has the same noise. I want both scripts tidied so each lookup and comparison says only what it means. Behaviour must not change: the same earnings text, the same price labels on locked vehicles, and the same responses to taps on dialog buttons.

In the start-up method and at the end of the per-frame update, the script sets the earnings label by writing `"   "` plus the stored `TotalEarning` integer plus `string.Empty` into the `Text` component. It reaches that component through `totalEarningTxt.transform.GetComponent<Text>()`. `GetComponent` is available on both a GameObject and a Transform and finds the same component either way, so the `.transform` step does nothing. Appending `string.Empty` after an int-to-string concatenation also leaves the result unchanged. I can drop both without altering the displayed text, which keeps the three leading spaces.

The lock display in `setLocks` does the same thing one level deeper. It writes `lockedImage.transform.GetChild(0).transform.GetComponent<TextMesh>()`. `GetChild(0)` already returns a Transform, and a Transform's `.transform` is itself, so the second hop is pure noise. I'll drop it in all four branches: vehicle 0 and vehicle 1 both show `Vehicle2Price`, vehicle 2 shows `Vehicle3Price`, and vehicle 3 shows `Vehicle4Price`. I am deliberately leaving those price mappings as they are. Changing which price a branch shows would be a behaviour change, and this work is meant to be a readability pass only.

The helpers `setAllGameObjectFalse` and `setGameObjectActive` take `GameObject[] mlist`. That means `mlist[i].gameObject` is just the element itself, and I can call `SetActive` on it directly. This case is certain from the signatures alone.

The raycast checks compare `hit2.collider.gameObject` against `unlockDialogYesButton.gameObject` and `unlockDialogNoButton.gameObject`. Dropping `.gameObject` there is only equivalent if those fields are declared as GameObject. This is the one place I must check before editing. If either field were a Component type, the comparison would still compile, because UnityEngine.Object defines `==` for any pair of Unity objects. But it would compare a GameObject to a Component and never be true, so the button would silently stop responding. The Inspector wiring and the way the dialogs are moved with `iTween.MoveTo` on GameObjects suggest these are GameObjects, but I'll confirm the declarations rather than assume. I considered keeping `.gameObject` as a defensive measure. I rejected that because it hides the real type and makes the check look as if it bridges two different kinds of object.

The sibling script `VehicleSelection1` has the same pattern. It has redundant `.transform` before `GetComponent<TextMesh>()` on its earnings label, and `.gameObject` on its back, select, left, right, cash-dialog, add-coin and unlock buttons. I'll clean it up in the same way so the two screens stay consistent. The same caveat applies to it: each button field there needs to be confirmed as a GameObject before I drop the accessor. Its unlock-yes path writes the total followed by `" $"`, and that suffix stays as it is.

Since nothing here should change behaviour, the checks are about equivalence. The earnings label must read exactly as before, with three leading spaces, the number, and no trailing characters. Each locked vehicle index must still show the same price text on the first child of `lockedImage`. Tapping the unlock dialog's yes button must still play the sound, run `unlockFunction`, and slide the dialog away. Tapping no must still dismiss the dialog without unlocking. Switching vehicles must still leave exactly one entry of `List` active. A quick play-mode pass over both selection screens, tapping every button, covers this. That pass is mainly there to catch the case where a field turns out not to be a GameObject.